The I/O controller page no longer compiles against the current USB communication library. The library's public surface has been reworked: status values, message command names, constructor parameter names, GPIO modes, protocol names and the way a USB2ANY connection is opened are all different. The UI error enumeration the controller used to report problems is also gone. Until the controller speaks the library's current API, nothing that talks to hardware works: connecting, configuring buses, register reads and writes, GPIO, scanning, or moving a protocol to a new bus. Behaviour should stay as it was.

Today the controller lists USB2ANY devices, opens the first one by serial number, and pushes each routing entry's protocol configs and GPIO settings through `Dispatch`. It checks every result against `ReturnStatus.NoError` and builds messages with lower-case named arguments such as `transactionID`, `command` and `configData`. Commands are named like `ADD_CONFIG`, `REMOVE_CONFIG`, `WRITE_GPIO_STATE` and `MOVE_PROTOCOL`. Failures go through `ErrorHandling.RaiseError` using casts from `TICSProUIError`. None of those names exist in the library any more, so the file fails to build.

The cause is purely an API rename and reshape, so I want a mechanical translation that keeps the control flow intact. Success checks become `ReturnStatus.OK`. `USB2ANY.Open` now hands back the interface through `out` rather than `ref`. The existing null check on `communicationInterface` after the call stays, because a failed open can still leave it null. Message constructors take capitalised parameter names. The renames are `ID`, `Command`, `Protocol`, `Bus`, `BusAddress`, `ConfigID` and `Config` for protocol configuration. For GPIO they are `GPIOAddresses`, `GPIOModes` and `GPIOStates`. For scans they are `LowerLimit`, `UpperLimit` and `TakeFirst`, and for moves `NewBus` and `NewBusAddress`. I keep named arguments rather than switching to positional ones. That way a future reorder in the library cannot silently swap bus and address values.

The command mapping needs care. Adding a config becomes `PROTOCOL_SET` and removing one becomes `PROTOCOL_DELETE`. GPIO write and read become `GPIO_SET` and `GPIO_GET`, and scan and move become `PROTOCOL_SCAN` and `PROTOCOL_MOVE`. The register page callers elsewhere are switched to pass `PROTOCOL_WRITE` and `PROTOCOL_READ` into `EnqueueRegisterIOMessage`, and the direction flows straight through to `RegisterIOMessage`. The forced output mode in the GPIO write helper becomes `GPIOMode.OutputPushPull`, the nearest meaning to the old `OUT`.

Two smaller API shifts are less mechanical. The simulation placeholder `InterfaceConnectedInfo` constructor now wants two extra boolean arguments. I pass `true, false`, but what those flags mean should still be checked against the constructor. The error enum is gone, so I use the numeric codes the USB communication window now uses: 4008 for the general listing failure, 4009 for I/O controller failures. The missing-config-name warning used `Warning_SimulationMode`, which looks like a misuse, and it also becomes 4009.

The protocol filter in `UpdateConfiguration` is the spot most likely to change behaviour. It skips MODE, BITS and PAD keys for `IOProtocol.MSPI`, which no longer exists. The comment still talks about MSPI configs. Since the new enum has `OWI` in that space, the check moves to `OWI`. I still need to confirm that OWI configs really carry those keys and should keep them frozen, and whether the comment needs rewording. Other files also drop `I2CAddrScan`, `PMBus`, `SPIA0` and friends, and `UpdateConfiguration` loses its `restart` argument. Callers there are being updated in step, and anything else still passing `restart:` needs a look.

For testing, I'd run the simulation interface through a full cycle. That means connect, which should add configs with `PROTOCOL_SET`, then register write and read-back, GPIO set and get, and a bus move that deletes and re-adds configs. Each should report `OK`. Opening a USB2ANY with no device attached should still set `noDeviceFound`. An OWI config update should leave MODE, BITS and PAD untouched while other keys change.